Game state classes should no longer rely on being Unity components. Today some of them call engine helpers as if they inherit from a Unity object, so they break once that base class is removed. Destroying objects, scene searches and deferred callbacks must keep working as before.

In this state class, DisabelMeshCollider calls FindObjectsOfType, and LeaveClanMap and the teardown path holding `transition` call Destroy, all unqualified. That only compiles because the class inherits those static members, probably through MonoBehaviour. Once it becomes a plain class, the calls stop resolving. The smallest fix that keeps behaviour the same is to call the same statics explicitly through UnityEngine.Object. Wrapping them in new helpers on the state would only hide the dependency. The null checks on clanIsland and transition stay as they are, and each field is still cleared after it is destroyed.

Other states need matching work. The surrender path uses this.ExecuteNextFrame, and the quit flow uses battle3DState.ExecuteLater. Both probably need a component to host them, so they move to App.Main. One thing still needs a look: those callbacks can now run after the state object is gone, so they should not assume it is alive. Tests should check that leaving the clan map still destroys the island, that mesh colliders are still found and disabled, and that quitting on surrender still waits exactly one frame.